The input preview on the Input tab of the Settings window shows nothing. The window never gives the settings view model a host window in which to create the preview's render view, and never tells it when to tear the view down. The preview should render live while the tab is visible and free its resources when it goes away.

Today the SettingsWindow constructor only calls InitializeComponent, so the PreviewRenderTarget resource key that the XAML probably uses for the input preview has nothing behind it. The view model has LoadPreviewCommand and UnloadPreviewCommand, but nothing in the window calls them. I'll store a ProPresenter.UI.PreviewRenderTarget under that key. I'll write its type fully qualified, because inside this class the bare name resolves to the key field.

The target takes two callbacks. The create callback builds CreateRenderViewParameters with RenderViewType.InputPreferenceTab and the host handle. It runs LoadPreviewCommand with those parameters and returns parameters.RenderViewHandle, which the command fills in. The destroy callback runs UnloadPreviewCommand. I'm keeping the window out of render-view ownership so creation and destruction stay with the view model, which knows the controller.

The DataContext may not be an ISettingsVM yet. In that case the null-conditional skips the command, the handle stays zero, and the comment has to say that zero means no view was made. The target must tolerate a zero handle. Tests should check that loading produces a nonzero handle when a view model is present, zero when none is, and that unloading reaches the command.